The snippet-function test in FormatTests is harder to read than it should be. Every call rebuilds the function name from a numeric string-table id, and the "unknown function gives null" check uses a third id. From the test alone you cannot tell whether that id is a name the provider rejects or just a string that happens not to match. The test should state plainly which functions it asks for and check rejection with a name that is obviously not a snippet function. The helper methods in this class also should not be visible outside the class.

Today the test builds each snippet field function through a local `Function(int name, string args)`. It looks up `StringTable.GetString(name)`, appends `"(" + args + ")"`, wraps that in a `<Function>` element and passes it to `provider.GetExpansionFunction` with the field name "field". The class-name checks use id 1632550575 and the counter checks use 1632550560. The negative check, `Assert.Null(Function(1632550574, ""))`, reuses the same lookup with a different id. Its only job is to prove the provider returns null for a function it doesn't know. Because it goes through the string table, a reader cannot see whether it tests an unknown name or some other real function. If that table entry ever changed, the assertion could start failing or pass for the wrong reason.

I want the helper to take the whole call text, so each test case spells out exactly what the snippet engine would hand over. The two real names still come from the string table, because the provider compares against those hidden strings. I resolve them once into `className` and `counter` and say in the comment that they are hidden strings, so nobody wonders why they aren't literals. Calls then read as `className + "()"` and `counter + "(" + arg + ")"`. The negative case becomes a plain `"Other()"`, a name clearly outside the provider's set, so the null result can only mean an unrecognised function.

I could have kept the int-based helper and only swapped the third id for a different number. That would still hide the intent, though, and the negative case would still rely on table contents. Taking a literal call string also lets a future case pass malformed or argument-less text without another overload.

The values checked stay the same. `Value(false, …)` for the class-name function must give "Cart" with the caret inside `Cart.f` (line 4, column 8) and null inside the free function `g` (line 8, column 4). The three counter functions made with "item", "i", "item" must count up from the first number, and asking the first one again must return its original number. Only how the function objects are built changes, so these expectations carry over unchanged.

Separately, `Open`, `FormatDocument` and `NewLineIndent` are marked `internal`, but they are helpers for this test class. Nothing else in this change touches them, so probably no other test depends on them. I'll make them private by dropping the modifier, and the build will confirm no other file calls them.